Across the AIManager code, many files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces and assemblies, and makes later refactoring harder. The unused imports should go, with no change in behaviour.

This file imports GaltaRa.Common.FlightSimulator.SimObjects, GaltaRa.Databases and GaltaRa.Databases.Airports. Nothing in the file appears to use any type from them. The same pattern repeats across the project: Properties, Utilities, Utilities.Systems, Common.Logins, Common.Errors, ModelConverter and similar imports sit in files that never touch them. Using directives only bring names into scope, so removing an unused one cannot change behaviour. The one real risk is an extension method or type that resolves through that namespace without the namespace being named in the code. Before dropping each import, I still need to check for that case, for example a LINQ-style extension coming from GaltaRa.Databases.

I am removing directives by hand, file by file, instead of running a global cleanup. That keeps the imports that are still needed, such as GaltaRa.Common.FlightSimulator.Airports and GaltaRa.Utilities.FlightSimulator here, and it leaves the order and grouping of the remaining lines alone. There is no logic to test. The check is that the solution still builds with no new errors, and that no ambiguous-reference errors appear where two namespaces used to expose the same type name.